The descent and vectoring logic converts values that already have the right numeric type: the distance to an ATC waypoint is cast to double, and the minimum distance is cast to float before it is passed on to get seconds. These casts add clutter and draw analyzer warnings. They should go, as part of a wider tidy-up, and the timing of past-halfway, top-of-descent and vector calls must not change.

Today three spots wrap a value in a cast it probably does not need. The `DistanceToATCWaypoint` result is cast to double both where it is compared against `GS / 20` for `PastHalfWayOnOutAndBack` and where `distStarToTOD` is computed against `GS / 15f`. `distMin` is cast to float before it goes into `SecondsToDistanceNM`. I expect `DistanceToATCWaypoint` already returns double, which would make the first two casts no-ops. Before I drop them I still need to confirm that return type. If it is float or decimal, the comparison and subtraction would promote differently, or fail to compile.

The `distMin` case needs more care. If `distMin` is a double and the parameter is a double, the current cast rounds through float first. Removing it would shift the seconds value by a tiny amount, far too small to move the 240-second threshold in any real case. I am keeping the outer float cast on the result, because `distTimeSec` stays a float. I am not adding any new logic. The same cleanup in other files covers renaming vague locals like `s`, `ls` and `text` and dropping unused return variables. A test should check that the past-halfway flag, the under-1 nm `MaxValue` fallback and `distTimeSec` come out the same for the same inputs.